The purchase job tests build their forms by hand and set the company and year fields themselves, as the main window would. That covers the party form, the purchase order form and the purchase report. The inward tests also write each line's rate and quantity straight into the form's data table, so the grid's own handling of a typed value never runs. Each job should instead be opened from the main window with its button and its lines entered as a user enters them. The saved goods receipt should then be checked for its party and for each line's item, rate and quantity.

Today OpenInward already goes through TestDb.ShowMain and the main window's cmdPurchaseInward button, but it sets only the year dates on the main window and leaves pnCompCode alone. The other tests take a shortcut. OpenOrder makes a new frmPurchaseQuatation1 and fills in nCompCode, dSt_date and dEd_date itself. The party tests make a bare frmPartyInformation. The report test makes frmPurchaseRpt with its period and company set in an initializer. None of these show how the main window hands its company and year to the child. A fault in that hand-off, or in the form's start-up when it is opened as an MDI child, would go unnoticed.

I want one helper that shows the main window and sets its company to 1 and its year to 1 April 2026 through 31 March 2027, the seed's accounting year. It then opens the requested form type through TestDb.Open with a button picked from that window. I pass the button as a function of frmMain rather than as a control, because the button only exists once the main window has been made. OpenInward and OpenOrder become one-liners over it, and the party and report tests use it with cmdPartyDetail and cmdPurchaseReport. Because every form is now an MDI child, the tests should end by disposing f.MdiParent rather than closing only the child. Closing the child alone would leave a main window behind after each test.

The inward line is the harder part. Writing nRate and nQty into a new row of Gen_PurchaseItem_Pur skips whatever the grid does when a cell is edited, probably the line amount and the totals. So rate and quantity have to be typed into the grid. For that I add a small routine that focuses the grid, makes the cell current, begins an edit, sets the editing control's text and ends the edit. I still set nItCode, nLocation and nFreeQty on the table row. Those columns are probably lookups that are awkward to type into, and setting them this way keeps the test about rate and quantity. The grid's row index need not match the table's, so I find the grid row whose DataBoundItem's Row is the one just added. I assume rate and quantity sit in grid columns 2 and 3, and that order still needs a check against the form's designer.

Mono's grid does not yet cope with a new line being added under its empty last line. So I turn AllowUserToAddRows off on grdItem before adding the row. That matches the fix going into frmInvoice's Fill_Item, where the new row is switched off while lines load. I also run Application.DoEvents after adding the row and after each edit, so the binding and the grid's handlers catch up before the next step.

Other tests in the project are moving the same way. The invoice list, Stop Sell and store transfer tests are being opened from the main window and cleaned up by disposing it. These tests follow that pattern rather than inventing their own.

The goods receipt test should pin down more than it does. Of its lines it now checks only that two went to store 9073. It should also assert that nPartycode equals the chosen party. It should read nItCode, nRate and nQty for that receipt in nItCode order and expect flour at 30 x 6 and butter at 200 x 5. Then a rate or quantity typed into the grid but lost on save fails the test, where today it would pass.